The doc comments on the localisation string-key classes are full of tracker references in parentheses, like "(#251)", "(#661)", "(#1302)" and "(#253)". These numbers mean nothing to someone reading the code. They go stale and clutter the prose that says what each string is for. The reports frame keys should lose every such reference, and so should the sibling key classes for reorder, staff and reports host. Each summary should still read as a complete, accurate sentence about the string, its wording and its role, with no change to any key name or key value.

The ReportsFrameStringKeys class has a class-level summary and per-key summaries, and many of them end a clause with an issue number. The class summary mentions #251 for the report page's chrome and #253 for the near-zero verdict glyphs. AppliedName and PanelCountLine cite #661. KeyEscape and KeyEnter cite #1302, ExportColumns cites #1306, and ExportCancel cites #1316. ChartTip, ChartPeak and ChartQuiet each cite #253. The text around these numbers already explains the reasoning. For example, "so the verdict never travels on colour alone" and "a private filter row with no choice lands in neither count rather than in both" stand on their own. The parenthetical adds only a pointer into a tracker that the comment's reader may not have.

So the work is purely editorial. I strip each "(#NNN)" token together with the space before it. Then I check that the punctuation that follows still flows. In KeyEscape the number sits mid-sentence after "Cancel chrome", so removing it leaves "on the panel's Cancel chrome, also read as its accessible name", which is fine. In the class summary, "chrome (#251):" becomes "chrome:", and the glyph line ends on "glyphs." I could instead keep the numbers and turn them into links, or move them into a "see also" tag. But nothing in these comments needs the history to be understood, and links would still rot. Plain deletion is the cleanest choice.

The ResourceKey.For values, the member names and the EditionFeature(Feature.Reports) attribute all stay exactly as they are. That keeps the change free of behaviour changes. The resource strings live elsewhere, and the comments only quote them, so the quoted English in each summary must stay intact too. I make sure no quoted text such as "Biggest on {0}" or "{0} of {1} filters have a choice." gets touched while I edit the surrounding words.

The same pattern sits in the sibling classes, so I apply the same rule there for consistency: ReorderPageStringKeys, ReorderOrdersStringKeys, StaffMemberPayStringKeys, StaffAttendanceStringKeys and ReportsHostStringKeys. A few need more than deletion. In ReorderOrdersStringKeys, the Open summary says "(#1309). Chip order through the desk's open seam, #764." Removing the bare "#764" means rewriting that sentence so it ends cleanly. In ReorderPageStringKeys, the SetLevels comment has a reference split across two lines. After removal the sentence reflows onto one longer line, which is acceptable but worth a glance. Where a summary cites the same number twice, as in the host's location filter, both occurrences go.

There are edge cases to watch. A "#" can also be legitimate text, such as a hex colour or "C#". I should only remove a hash directly followed by digits inside a reference. I also need to avoid leaving double spaces or a dangling comma. The rest of the project probably has more of these references in other key classes or view models. It is probably worth a search for "(#" across the localisation folder so that nothing is left half-done.

No runtime test changes here, because no key or value moves. The existing key-to-resource consistency tests should still pass unchanged. If I want a guard against regressions, a small test or analyser rule could scan the doc comments of the string-key classes for the pattern "#" followed by digits and fail on any match. That would pin down the convention that tracker numbers don't belong in these summaries.